The data-access layer still has a client method that fetches an employee's timesheet-related HCM fields from the ClockProfile service. The app appears to no longer use it, and it has a flaw: when the server keeps returning the ADO error codes it reads as a rejected JWT, it refreshes the token and calls itself again with no limit. Its errors are also tagged as injury/illness reporting. I want this dead wrapper gone, along with the other unused calls being cleared out of the data layer, so the code is smaller and easier to trust. The remaining server calls must behave exactly as they do now.

Today GetEmpTimesheetFields(int EmpSeq) returns AuthorizationFailure without contacting the server unless both _context.Profile and _context.ClockProfile are loaded. If both are present, it builds an "EmpSeq=…" query and calls GetData against the ClockProfile controller on the ESS_COMPASS URI. A result of E_ADO_Exception or E_ADO_NoRowsAffected counts as a credential failure: it calls RefreshAuthToken and then calls itself again. If the refresh returns nothing, it keeps the original error code. A null response, or an exception, becomes ES_NoEmployeeData. Every error is reported under Interfaces.ESS_InjuryIllnessReporting, which seems the wrong interface for a timesheet lookup.

The reason to act is that this method is probably dead. Before deleting it I need to search the whole solution for GetEmpTimesheetFields, including interface declarations, view models and any platform projects, to confirm nothing calls it. If an interface declares it, that declaration has to go too or the build breaks. The same applies to the other methods being removed in this sweep, such as GetFMLARequestEligibility and SendPunchNotification.

I could instead fix it by capping the retry at one refresh and correcting the interface tag. But that means maintaining and testing code with no caller. Deleting it is the honest fix. The unbounded recursion goes away with it, rather than being patched in a method nothing exercises. RefreshAuthToken, GetData and Tools.SetDataResponse are shared helpers, so they stay untouched.

Pruning methods across the partial data-access files leaves using directives that may no longer be needed. Removing those can expose ambiguous type names, so explicit aliases for types like PostResponseObject, SSOInfo and SAML may be needed to keep things compiling. There is not much to test beyond that. The solution must build with no references left to the removed members, and the existing tests for the remaining data-access calls, particularly the token-refresh retry paths, must still pass unchanged.